In a call with translation, right-clicking or press-and-holding a translated line does nothing. The line's action menu ("say it again", "say it more clearly", and the others) opens only when the call already names that line. Users expect a right tap or long press on a line to bring up that line's menu directly.

The menu side already works. `Follow` opens the menu for whichever line `call.TranslateLineMenuShown` names, anchored under that line's host, and closes it when no line is named. Nothing sets that property from a gesture on the line, so the menu is never reached by right-clicking or holding. I'll add a static `OpenFrom(view, call)` that registers a RightTapped handler on the whole call view, with handledEventsToo set so inner controls that mark the event handled don't swallow it. RightTapped is also what a held touch press raises, so it covers long press. Registering once at the view is simpler than hooking each templated line. From `e.OriginalSource` I walk up the visual tree to the first FrameworkElement that `GetHost` marks as a line host. I ask `CallViewModel.TranslateLineOf` for its DataContext and, if it's a translate line, set `TranslateLineMenuShown` to its `ActionId`. I stop at that first host even when it resolves to no line, so an outer host never claims a tap meant for an inner one.

`CallView` needs to call `TranslateLineMenu.OpenFrom(this, viewModel)` where it sets up its pickers. Tests should check three things. A right tap inside a host sets the line's action id. A tap outside any host leaves the property alone. A host whose DataContext isn't a translate line changes nothing.